The browser helper object reads the special folder path into a buffer smaller than MAX_PATH, so a long folder path may not fit. It also keeps its browser reference after the browser detaches it. The buffer should hold a full MAX_PATH, and detaching should drop the reference.

The code builds a StringBuilder of 256 characters and passes it to SHGetFolderPath with CSIDL 0x801A. It then combines the result with "SearchTogether" to find the client folder. SHGetFolderPath expects a buffer of MAX_PATH, which is 260 characters, so 256 falls short. A long folder path could be cut off or fail, and the later marker-file checks would then look in the wrong place. The fix is to size the buffer at 260 and update the comment to say so. I take 260 as a literal rather than adding a constant. The install helper's DeleteCachedSearches has the same 256 buffer and moves to 260 in the same way, so both callers stay consistent.

SetSite sets _objIE only when pUnkSite is non-null and does nothing on a null site. The object therefore keeps its InternetExplorer reference after the browser detaches it, which probably keeps the browser COM object alive longer than it should. An else branch that sets _objIE to null releases it, and the comment changes to match. The non-null path still casts and calls ShowSTClients as before. A test should check that _objIE is null after SetSite(null) and that a path close to 260 characters comes back whole.